Two things are wrong in ModelObject. After a deleted single link is restored, for example by undo, it no longer hears when its target is deleted, so a dangling link can survive. Callers also have no way to make several property sets on one object count as a single undo step with a single change notification.

When a single link is restored, the restore path calls GetReferenceType and then NotifyObjectLinked on the master container's model. Deletion has already detached the link's LinkedObjectDeletedEventHandler. Nothing attaches the handler again, so if the target is deleted later, this object's IModelObjectLinkSource.LinkedObjectDeleted never runs and the link stays. The fix is to attach the handler again right after the notification, the same way the link is wired up in the first place. A test should delete an object, undo, delete the linked target, and then check that the link is cleared.

For grouping, the model probably already tracks an open set-property group per object through InitOrGetSetPropertyGroupAction and FinishSetPropertyGroupAction, so I will wrap the caller's delegate between those two calls. The finish call goes in a finally block so that an exception still closes the group. With no ActionManager the delegate just runs. A test should check that one undo reverts all the grouped sets and that only one notification is raised.